The DeckManager code that loads cards from the database is hard to follow because its loop counters and locals have misleading or meaningless names. The box loop counter is called boxBit, the card loop counter is cardBit, the same boxBit name is reused for an unrelated index into the output arrays, and the update result is held in a variable called pls. There are also dead assignments and an unused local. Please clean this up so the names say what the values are and the noise is gone. Loading, updating and logging must behave exactly as they do now.

Right now the loader runs an outer loop over boxes 0 to 4 with a counter named boxBit, and an inner loop over card IDs 0 to 24 named cardBit. The box counter is written as a string into values and valuesTwo and logged, and the card counter is written as a string into valuesTwo, passed to GetIntTypeData, stored in masterDataEntryIndex, and logged. Nothing about them is a bit. They are a box ID and a card ID, and those are the names of the columns they are matched against. After the box loop, a second loop reuses the name boxBit to walk dataArray, cardIDArray, boxIDArray, frontArray and backArray from 0 up to dataSize. That counter has nothing to do with boxes, so reading dataArray[boxBit] suggests the wrong thing.

The fix is to rename rather than restructure. The outer counter becomes boxID and the inner one becomes cardID, which matches how they are used in the query conditions and log messages. The copy-out loop gets a plain i, because it is only a slot index. I prefer keeping i there over reusing boxID or some other domain name, since the loop runs to dataSize and not to 5. Before settling on boxID and cardID, I still need to check that DeckManager has no field or property with those names that a local would shadow. The string literals "cardID" and "boxID" used as column names are separate and are not affected.

In the update path, the result of UpdateWhereOnce is held in pls. I am renaming it updateData so it pairs with debugData just below it. Its Close and null-out stay exactly as they are. In the same block, int s takes the result of debugData.GetInt32(0) and is never read. I will drop the variable but keep the GetInt32 call as a bare statement. Removing the call entirely would be a behavior change, because reading column 0 can throw if the row is missing or null, and this cleanup should not change what happens at runtime.

In the column-count test near the top, every GetColumnCount call is preceded by num = -1, even though the very next line overwrites num. Those resets do nothing, so I am removing them. The first call and the ones for "cardID", "front" and "back" keep their order and their log lines.

The edge cases are about not accidentally changing control flow. The renamed counters must keep the same bounds, 5 boxes and 25 cards. The check on boxID > 0 that resets items and column must still fire on every box after the first. masterDataEntryIndex must still be taken from the card counter the first time through. The copy-out loop must still skip null fronts and backs. Log messages change only in which variable they print, not in their values, so existing log output stays the same. Since nothing outside these methods refers to the locals, no other file needs to change.

For testing, the useful check is equivalence. Run the loader against a known character.db fixture before and after the change and compare the card ID, box ID, front and back for every dataArray slot, along with the sequence of debug log lines. For the update path, confirm that the rows it modifies are the same before and after, and that it still throws in the same way when the select after the update finds no row.